The segmentation settings class uses placeholder local names that make the code hard to read. The copy-out and copy-in of the older-revision settings both use `obj`. The two stored-format loaders call the serialized manual-step buffer `arr`. The equality operator keeps its running result in a variable called `def`. A reader has to work out from context what each variable holds. I want these locals to have names that say what they mean, with no change in behaviour, so that the loaders and comparison are easier to review and maintain.

This class has several small methods that use opaque local names. GetOldRevisionHandlerSettings reads mOlderRevisionSettings into `obj`, then returns `obj.Copy()` after GC.KeepAlive(this). The copy-from-instance method does the same with `s.mOlderRevisionSettings`. The two loaders read `s.ManualSteps` into `arr` and wrap it in a read-only MemoryStream. One loader parses R1 step records of a fixed 7 bytes. The other parses R2 records made of a type byte, an Int32 count, then UInt16 parameters. The equality operator gathers the scalar comparisons and the step-count check into `def`, walks ManualSteps, and folds the result of the loop back into it. None of this is wrong. The names just carry no meaning, and `def` reads like "default", which is misleading for a flag that means "equal so far".

The need is readability only. I'll rename `obj` to `olderSettings` in both places, since it always holds the older-revision settings snapshot. In both loaders `arr` becomes `stepBytes`, because it is the serialized manual-step payload. In the operator `def` becomes `equal`. I'm choosing a local rename over anything larger, such as pulling the duplicated loader bodies into a shared helper or rewriting the comparison loop with a LINQ SequenceEqual. Either of those would change structure and possibly allocation or semantics, and the goal here is naming. The R1 and R2 formats also really do differ in record layout, so merging them is a separate decision.

The edge cases are about keeping behaviour the same exactly. The null check on the older settings must stay, so a missing older revision still skips the copy. In the copy-in path, mOlderRevisionSettings is still reset to null before the conditional copy. The loaders still test for a null or empty buffer before they build the stream, and the existing try/catch behaviour for truncated or corrupt records stays as it is. In the operator, the `&=` with `i == p1.ManualSteps.Count` must still run only when the first conjunction is true. The ReferenceEquals null guards around it remain.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no caller, serialization field, or public API is affected. The stored structs' ManualSteps field and the mOlderRevisionSettings field keep their names. I should still search the file for other `obj`, `arr`, or `def` locals in methods that don't appear here, to keep the naming consistent.

Tests should pin down that behaviour doesn't change. GetOldRevisionHandlerSettings should return a distinct copy, and changing it should not affect the stored older-revision settings. Copying settings should carry over, or clear, the older revision correctly. Loading R1 and R2 buffers should give the expected ManualSteps, including empty and truncated inputs. Equality should hold for identical settings and fail when a single manual step differs or the step counts differ.